Fighters' target selection ignores their weapon's reach. The selector's minimum distance is copied from the attack range only once, before any weapon is equipped, so it stays at 0 and targets in reach are never counted. It should follow the current weapon's range. Separately, the test should confirm that ragdolls sink and return to their pool.

Right now AttackDriverController copies _attackBehavior.AttackRange into _targetSelectBehavior.TargetMinDistance once, during setup. The existing comment admits this happens before Start sets the weapon, so AttackRange is 0 at that point and TargetsInReach counts nothing. SetWeapon later calls _attackBehavior.SetWeapon(id) but never refreshes the selector. Copying again only in Start would still break whenever the weapon changes mid-fight. The copy belongs in SetWeapon, right after the attack behaviour is updated. I'll keep the early copy as a harmless default of 0 and update its comment to say SetWeapon copies it again.

In the test, after fighters are confirmed to hold "Pistol", I'll assert for every fighter that AttackRange equals TargetSelector.TargetMinDistance. That pins the sync to the equipped weapon rather than a hardcoded number. I'm also adding a check that the single "Ragdoll(Clone)" goes inactive after "wait 4", which covers sinking and returning to its pool.